A discounted currency pack's store band shows the wrong split between the price and the free coins. A pack of 55,000 coins at 10% off should read "50,000 + 5,000", with the price cut to the nearest round figure. Instead the price is cut down too far and the free part is inflated.

In `StoreBandWidget`, when the price is 1000 or more, it is snapped to a round figure. The step, `cut`, is ten to the power of the rounded `Log10` of the price, minus one. The price is then divided by `cut`, rounded with `Mathf.RoundToInt` and multiplied back. The gift is `amount - price`. The trouble is that `price / cut` is integer division, so the quotient is already truncated before `RoundToInt` sees it. The snap therefore always goes down. A price that lands just under a round figure, which probably happens when it comes from the discount arithmetic, drops a whole step. The free coins grow by that same step.

The fix is to cast `price` to float before dividing, so the rounding acts on the real quotient. The threshold, the `cut` formula and the gift calculation stay as they are. A test should request the coin packs, wait for the three bands and assert that one of them reads "50,000 + 5,000" across `NormalValuePanel/LabelValue` and `LabelFreeValue`.